The bridge code reaches the weaver remapper's canExecuteSerializationCallbacks flag, and AnimationState's native pointer, through roundabout casts. A cast via object hides whether the types are actually related. The accessors should state their type relationships plainly, so the compiler checks them, without changing behaviour.

Today the property takes global::UnityEngine.Serialization.PPtrRemapper.Instance. If it is null, the getter returns false and the setter drops the value. Otherwise both cast the instance to SerializationWeaverRemapper by way of object. The hop through object lets the cast compile even if the two types were unrelated, so a wrong relationship would only fail at runtime. The AnimationState accessor in the other file goes through TrackedReference for m_Ptr, and the comments in both places describe these detours.

I will cast the instance to SerializationWeaverRemapper directly, keep the null checks exactly as they are, and reword the comments. That direct cast compiles only if the instance's declared type and SerializationWeaverRemapper are related. That is probably true, but the build has to confirm it.

At runtime nothing should change. A non-null instance that is not a weaver remapper still throws InvalidCastException, and the null cases still behave as before.

For m_Ptr, a field inherited from TrackedReference is reachable straight from AnimationState, so the intermediate cast is unneeded.

Tests should pin down four things:
- the getter returns false with no instance,
- the setter does nothing with no instance,
- a set-then-get round trip works on a real weaver remapper,
- GetIntPtr and SetIntPtr still round-trip on an AnimationState and reject other types.